When the last ticker in the company list is on the download form's ignore list, the final batch of quotes and fundamentals is never fetched or imported, so the tickers before it are silently skipped. They should still be downloaded and imported.

In frmDownload the batch-send check (URLCount >= 50, DoCount = TotalCount, or Len(URLString) > 500) currently sits inside the block that probably only runs for tickers that get queued. When the last ticker is ignored, nothing evaluates DoCount = TotalCount for it. Whatever is left in URLString is never sent. I will close that block before the send check so the check runs for every ticker, ignored or not. I prefer this to working out the last eligible ticker in advance, which would need a second pass over the list. Because an ignored ticker can now reach the check, I add a URLCount > 0 guard so no request goes out with an empty ticker string, for example when every ticker is ignored. The comment needs to note the ignored-last-ticker case.

The existing test ignores "AAA", which sorts first, so it never hits this path. I will switch it to ignore "ZZZ" so the ignored ticker comes last. The test should then show that ANZ and BHP quotes and fundamentals are still imported.